The main window's list screens no longer respond consistently. Depending on which part of the form runs, the current screen is compared against different sets of screen identifiers. As a result, select-all, create, modify and delete can miss the screen the user is on, and "new" on a company list can start the wrong kind of company. Every company list (companies, partners, competitors, suppliers) should create its own relation type. Separately, synchronisation should treat a user as a super user only when they hold the super-user privilege, not local workgroup admin rights.

Today this part of the form dispatches on _EcranCourant using the gc_Ecran_* constants: four company lists (LISTE_SOC, LISTE_CLI, LISTE_FOU, LISTE_AFF), plus the contact, group, opportunity and action lists. Other partial parts of frmMain compare the same field against Ecran.*, enuEcran.* and VI.TypeObjetEnum.*. frmDetailGroupe compares its own _EcranCourant against frmMain.eChamps.*. So one field is read through several vocabularies. Whichever one actually sets the field, the other Select Case blocks probably fall through silently. The printing, status bar and input-rights code are moving to the ECRAN_* names, so these blocks have to use the same names or they stop matching.

I'm mapping the four company screens onto ECRAN_SOCIETES, ECRAN_PARTENAIRES, ECRAN_CONCURRENTS and ECRAN_FOURNISSEURS. That is the grouping the status bar, printing and authorisation code already treat as sharing dv_ListeSociete and gri_ListeSociete. Element_Creer then has to pass the matching eSchemaTypeRelation value to Societe_Nouveau. Today it passes SOC_STANDARD, CLIENTS, FOURNISSEURS and AFFAIRE, which do not correspond to partner or competitor lists at all. The new values are Prospect for the companies screen, Partenaire, Concurrent and Fournisseur. The companies list becomes Prospect because the input-rights check treats that screen as suspect/prospect/client entry. I'll keep the unmatched branch of Element_Creer, which shows the "en cours de developpement" message, and the contact, group, opportunity and action calls exactly as they are. Only the case labels change there.

I could have kept gc_Ecran_* and converted the other files to it. But the other forms, frmDetailGroupe included, are already being expressed in ECRAN_* terms, and frmDetailGroupe also needs ECRAN_GENERAL and ECRAN_CREATION. A single shared set is the only way the comparisons agree across forms. I still need to check where _EcranCourant is assigned and make sure those sites store ECRAN_* values. If any still store an old enum, every block here misses. Any gc_Ecran_* uses I have not converted also need a look.

The synchronisation change is independent but in the same file. Every place that builds a claAppSynchro sets SuperUser from Privilege.Get(ePrivilege.WORKGROUP_ADM_LOCAL). Those places are the attachment purge, the ERP base loading, the local/server pass, the per-ERP-base loop, the document bases, and the one-off connection test that uses a local l_AppSynchro. Local workgroup admin is a different notion from super user. I'll switch all six to ePrivilege.SuperUser rather than adding a helper, so each construction site stays readable. Missing one would make that phase behave differently from the others, so I'll search for every SuperUser assignment on claAppSynchro.

On edge cases: select-all computes Count then calls SelectRange(0, Count - 1), so an empty view passes 0 to -1. That behaviour is unchanged, but it is worth confirming the grid tolerates it. All four company screens must still share gri_ListeSociete for select-all, modify and delete. The phase counter logic is not touched. Synchro_Charger_Bases_ERP_Serveur still doesn't increment Num_Phase_Progression, while Synchro_Locale_Serveur does.

A test should set _EcranCourant to each ECRAN_* list value. For each one it should check that select-all, modify and delete reach the right grid, and that create on each company screen calls Societe_Nouveau with Prospect, Partenaire, Concurrent or Fournisseur respectively. It should also check that a user holding only WORKGROUP_ADM_LOCAL gets SuperUser False on the synchro object, and that a user with SuperUser gets True, across every synchro entry point.